On the SIP policies grid, the call region link stays clickable when no editable policy exists, while the membership link is correctly disabled. The call region template now wraps its link in a div. Both links should be disabled in that case, so users cannot start edits that are not allowed.

In the item handler, when editblePolicy is null, I take Controls[1] of the "IsMember" and "CallRegion" cells, cast each to CMSGridLink and set Enabled to false if the cast succeeds. That works for the membership cell, where a literal sits at index 0 and the link at index 1. In the call region template the link is now inside a wrapping div, so Controls[1] is the div. The "as" cast gives null, the null check quietly skips it, and the link stays enabled. There is no error, which is why this slips through.

I'll leave the index-1 assumption in place and look one level down: from the div's Controls, take the first CMSGridLink with OfType and FirstOrDefault. That keeps the existing null check meaningful. I'd rather not use FindControl by ID, because I'm not sure the link has a stable ID. This needs System.Linq in scope, which I still have to check. I'll update the comment to describe the div. A test should render a row with no editable policy and assert that both links are disabled.